The uninstaller ends every msedgewebview2.exe the current user is running, both when it starts and again in its cleanup script. That closes WebView2 processes that belong to other applications. It also treats any item in the install folder whose name merely begins with an allowed entry, such as "core2" or "UserData-old", as the app's own and deletes it. Uninstalling should stop only this app and the WebView2 processes it started, and remove only files the app put there. The cleanup script should also not act while the uninstaller's finish dialog is still open.

Today KillWebView2Children runs taskkill with /f /im for two image names, 薯条搜索.exe and msedgewebview2.exe. The existing comment admits the problem: every process with those names is ended for the current user, not only the ones tied to this install. The cleanup batch repeats this with a bare "taskkill /f /im msedgewebview2.exe" after a single ping delay of about three seconds. A user with Edge-based apps open loses them the moment they uninstall us.

The fix for the kill is to stop naming msedgewebview2.exe at all. I will end 薯条搜索.exe with /t so that its process tree goes with it. The WebView2 processes the app spawned are its descendants, so they are covered, and unrelated ones are left alone. A WebView2 process whose host has already died would no longer be in that tree, but those probably exit on their own once the host is gone. The batch gets the same /t /im 薯条搜索.exe line in place of the global WebView2 kill. The fixed three-second wait is also fragile, because the finish dialog can keep this uninstaller alive. I will capture Process.GetCurrentProcess().Id when building the script and loop back to :run while tasklist, filtered on that PID, still prints it. I pipe through find for the PID string because the no-match message does not contain it. Writing the Chinese image name into the batch depends on how the script file is encoded and on the console code page, and that still needs a look.

The second problem sits in the allow-list check. It calls StartsWith for every AllowedEntries item, so "runtimes", "core", "ui" or "UserData" accept any name with that beginning, and "ui" is wide indeed. I don't want to drop prefix matching entirely, because "Microsoft.Web.WebView2." genuinely needs it to cover the various WebView2 assemblies. The rule I'll use is that an entry ending in "." is a prefix and anything else must equal the whole name, compared with OrdinalIgnoreCase as before. That keeps the one real prefix working without adding a second list.

Exact matching has a knock-on effect. "薯条搜索.exe" used to cover "薯条搜索.exe.config" by prefix, and that would now count as a foreign entry and block uninstall. So the config file has to be added to AllowedEntries explicitly. I should scan the other entries the same way. "app.log", "version.txt", ".shutiao-install" and ".薯条搜索.install" all look like full names. Any file the app writes with a variable suffix would need its own "."-terminated entry.

For tests, the gate check should refuse a folder that contains a directory named "UserData-old". It should report exactly one unrelated entry, naming UserData-old, and leave the folder in place. That pins the exact-match rule. The existing cases should keep passing, meaning a folder missing 薯条搜索.exe and the home-directory refusal. A layout that includes 薯条搜索.exe.config plus a Microsoft.Web.WebView2.* file is worth covering so both the new entry and the prefix path stay accepted.